The end-of-round screens lack test coverage for what a player actually sees. The result panel should show that the round was cleared. Sharing a snapshot should carry the player's score and an install link. Claiming the reward and then pressing Home should return to the home scene. Quitting from the pause menu should also lead home, with game time running normally again.

The existing after-round tests cover paths like retrying without tickets. Nothing yet checks that the game-result panel appears with "MISSION CLEARED", what the share button prints, or that Home and pause-menu Quit really load the "home" level. The round scene builder is getting an instantiated "panel game result" under the menu contents. The menu's game-over handler is gaining a step that passes the GameResultInfo to that panel before its Start runs. The first test needs that wiring to pass. To read the share text I want to reuse AdsTests.Printed rather than write my own console capture, so it has to become internal. I press onClickShareSnapshot, run frames for a couple of seconds, and assert that a line starts with the share message built from Round.Toy.score.

For the result flow I press the reward button, confirm, press Home, and wait for the "home" level. For the pause path I open the pause menu, press Quit, confirm, and wait for home. I also assert Time.timeScale is back to 1. Pausing probably freezes time, and leaving without restoring it would carry a frozen clock into the home scene. That assertion is the edge case most worth pinning down.